In the option list test fixture, the local variable that holds the reflectively created row pooler is named `rows`. That reads like a collection of rows rather than the pooler object it is. The name should say what it holds, so the setup stays readable next to the separate separator pooler.

The test helper builds an OptionListController through StandIn. It reaches the private nested ControllerItemPooler type by reflection, creates an instance with Activator.CreateInstance using a single argument of 0, sets its "_prefab" to an OptionControllerItem, and passes it in as "_pooler". The controller also gets a "_separatorPooler" built from a TransformPooler. The local is called `rows` even though it is a pooler, and that is misleading next to `entries` and the separator pooler. I want to rename it to `rowPooler` so it matches the role it plays and lines up with the "_pooler"/"_separatorPooler" naming.

This is purely a local rename. The reflection lookup, the constructor arguments, the field names passed to StandIn and the returned controller all stay the same, so behaviour does not change. I only need to update the three places that use the variable in this method. Other files in this change may have their own edits, and I should check them on their own rather than assume they are related. No new test is needed: the existing tests that build this fixture should still pass without modification.